The questionnaire answer manager no longer builds against the current vrms5cli library. Every place it checks whether the user may view results or see the pause status still looks the permission up through the older feature-index type and its member names, which apparently no longer resolve. I want this code to read the same two permissions from the library's current quick-enquete permission index. The checks should keep exactly their present meaning: which bit governs result viewing, which governs the pause display, and when a questionnaire is not started at all. This matters because the answer side cannot ship while it fails to compile.

Right now AnswerQuestionnaireManager gates its behaviour on two entries of m_permissions, both looked up via vrms5cli.V5QuickEnqueteFeatureIndex. The ViewResult entry decides whether OpenAnswerNumberUi forwards to the view model and whether OnEnqueteAnswerAggregate shows totals. The Approval entry decides whether the pause state is honoured: PauseQuestionnaire forces "not paused" without it, OnEnqueteQuestionStart clears pauseAnswerEnquete, and OnEnqueteAnswerPause and OnEnqueteAnswerResume return early. OnEnqueteQuestionStart also refuses to start when neither permission is held. All of that logic is fine; the problem is the type the index comes from.

The library now keeps the quick-enquete permission bits in a permission-index enum holding the V5_PERMISSION_BIT_IDX_QUICK_ENQUETE_* members, and the older feature-index type apparently no longer resolves for this file. The same enum already carries alias members, such as V5_PERMISSION_BIT_IDX_QUICK_ENQUETE_MANAGER, under a comment saying they are spellings read by V5Lite/V5LiteHelper. I follow that pattern. I add V5QuickEnqueteFeatureIndex_ViewResult as an alias of V5_PERMISSION_BIT_IDX_QUICK_ENQUETE_READER and V5QuickEnqueteFeatureIndex_Approval as an alias of V5_PERMISSION_BIT_IDX_QUICK_ENQUETE_ANSWERER. Then I point each lookup here at vrms5cli.V5QuickEnquetePermissionIndex and keep the member names.

There are two other ways to do this. I could bring back a separate V5QuickEnqueteFeatureIndex enum, but that would give two parallel bit definitions that can drift apart. I could also rewrite every lookup to use the READER and ANSWERER names directly. That would lose the meaning the old names carry: "view result" and "approval" explain the Japanese spec comments better than "reader" and "answerer". Aliases keep this file's intent readable, and there is one source of truth for the bit positions. The change here is mechanical, and the conditions and early returns keep exactly their current shape.

The mapping is the part I have to get right. ViewResult onto READER is natural. Approval onto ANSWERER is less obvious from the names, so before relying on it I should check against the spec which bit really controls the pause-status display. A wrong alias would still compile and would silently swap who sees results against who sees pauses. I also need to confirm what m_permissions is keyed by. If it is a dictionary or indexer typed on the permission-index enum, the new type fits directly. If it is keyed by the old type or by int, its declaration and wherever it is filled also need a look. Because the aliases share values with existing members, any switch over this enum that handles both names would collide. Enum aliases are otherwise harmless, but that is worth a quick search.

The same library file is also gaining VM5WillSharingType_* aliases for the sharing-type enum. Those serve another consumer and follow the same idea. Other files in the solution that still reference the old feature-index type will need the same retargeting, and I should check the build output for any I have missed.

For tests, I want a permission set with only the READER bit. OpenAnswerNumberUi should reach the view model, aggregation should be shown, and pause and resume notifications should be ignored. With only the ANSWERER bit, pause and resume should be honoured and totals stay hidden. With neither bit, OnEnqueteQuestionStart should return before doing anything. A small assertion that each alias equals its READER or ANSWERER value would pin the mapping itself.